The context menu type used by this form (and by other forms, viewers and wizards) should be the library's current context-menu class, RALVONOContextMenu. The old LMSContextMenu references need to go so these forms keep building and behave consistently across the project.

Right now this form declares two context-menu fields, lmsContextMenu and m_ContextMenuMicroscope, typed as VelmeTro.GUI.LMSContextMenu. Other code in the project is moving to VelmeTro.GUI.RALVONOContextMenu. The new multiple range bar control already holds its menu as a RALVONOContextMenu, and the viewer's CustomContextMenu property is switching to it too. If this form keeps the old type, its declarations will not match what its designer initialisation constructs, which now creates RALVONOContextMenu instances. So the type of both fields has to change together with that initialisation.

I keep the field names as they are, including lmsContextMenu, so the designer code, event wiring and any assignments elsewhere in the form still resolve without edits. Adding a shim or alias type for the old class would only delay the move. Other places still need a check: the FRAPWizard sets its LMSContextMenu property through a RALVONOContextMenu cast, and the Modules panel uses typed locals. A test should confirm that the form builds, opens, and shows both menus when their link labels are clicked.